A connection point's list of attached wire plugs holds bare components. Callers cannot get to a plug's own behaviour, such as unplugging or reading its state, without casting. The list should hold the wire-plug type directly, so the relationship is explicit and type-checked.

Right now `connectedDaoXianTou` on `DaoXianConnectPoint` is a `List<Component>`. The test that checks the coil becoming visible once something is plugged in adds a plain `Transform` from `new GameObject("Plug")`. With the new `DaoXianTou` plug, the plug adds and removes itself from that list during absorb and `TryUnAbsorb`. So I'm retyping the list to `List<DaoXianTou>`. Keeping it as `Component` and casting at each use would just move the looseness somewhere else.

Once the list is retyped, the test's `Add(transform)` no longer compiles. It has to add a real plug, which means doing `AddComponent<DaoXianTou>()` on the new GameObject. The test should still pin down what it did before: the coil is inactive with no plug attached. After a step with one plug in the list, the coil becomes active, and `GetConnectedDaoXianTou(id).Count` is 1. Other callers that read or write this list probably need a look for the type change, including whatever backs `GetConnectedDaoXianTou`.